Running the pipeline loses or mangles results in several ways. Clearing temp files wipes the entire result folder, not just its temp subfolder. Minus-strand candidates from soft-masked (lowercase) stretches of the genome come out with '?' in place of bases. Miniminus-strand miRNA* ranges are only used when they are invalid and are dropped when they are valid. One branch of the 5p duplex position analysis writes the miRNA* start into the miRNA start. Minus-strand and soft-masked miRNAs should be found and annotated like plus-strand ones, and a finished run's other output should survive temp cleanup.

`ClearTempFiles` checks for and recursively deletes `ResultFoldPath`. Its own comment says it removes the whole result folder, yet the method is meant to drop only the temp folder used during analysis. Everything else the run wrote into the result folder goes with it. Pointing the existence check and the `DirectoryInfo` at `tempFoldPath` keeps the recursive delete but limits it to temp.

On the minus strand, the genome fragment from `Cut_Genome_Frangment` goes straight into `SeqReverse`, and the `ToUpper` comes only afterwards. `SeqReverse` turns lowercase bases into '?', so uppercasing the result later cannot bring them back, and any soft-masked region yields garbage for both the CutIn5p and CutIn3p sequences. I could teach `SeqReverse` to handle lowercase, but it is probably called from other places whose behaviour I would rather not touch. Uppercasing the fragment before reversing fixes both call sites locally. The later `ToUpper` on write becomes redundant but does no harm.

In the minus-strand position filter, the condition is `miRNAstar[0] != '-' && miRNAstar.Contains("--") == true`. That is inverted compared with the plus-strand block, which uses `== false`. As it stands, only partner ranges with a negative end get parsed, and those are exactly the ones that should be skipped. Correct ranges are thrown away. Making it `== false` matches plus. I also want to reword the plus-side comment, which implies the "--" check is plus-only, so it describes the shared rule.

In the duplex position code, one else-branch assigns `structureDic1[miRNA_end] + 1` to `miRNA_start`. The surrounding logic is computing the partner's start, so this overwrites the miRNA's own coordinate and leaves `miRNAstar_start1` at whatever it held before. The intended target is `miRNAstar_start1`. The case that reaches this branch appears to be a slice whose end lies one past its last paired base, so the edge is easy to miss.

Tests should cover each fix. A direct call to `miRNAduplex_Position_analysis` on a small hairpin cut at index 18 should report "5P-Position_B:0-20\t30-49" for slice B. The end-to-end run fixture should plant a second hairpin on the minus strand, lowercase the stretch around it, supply PARE and small-RNA reads for it, and assert that both miRNAs are found and annotated. Letting `Run` take the result path should make it easy to check that cleanup leaves the result folder's other files in place.